When loading the latest trip summary fails, for example because the fetch throws, the screen stays stuck with the loading indicator on and the user is told nothing. A failed load should go through the app's normal error handling, the loading state should always end, and any trips already on screen should stay visible instead of being cleared.

Today GetLatestTripSummaryAsync is async void, so no caller can await it or observe its exceptions. It sets IsLoading to true, awaits FetchAndCacheTripSummaryAsync with CurrentSupplier, DateTime.Now and Session.CurrentUser.AgentCodes, and only then assigns TripSummaryModels, sets IsLatestTripSummaryAvailable and clears IsLoading. If the fetch throws, or Session.CurrentUser is null, the code after the await never runs. IsLoading stays true and the exception escapes an async void method, where nothing in this code catches it. Making the method return Task would mean changing every caller, which I would rather not do for this fix. So I am keeping the signature and handling the failure inside: a try around the fetch and assignments, a catch that passes the exception to HandleExceptionAsync (it is probably the view model's shared error path, but I still need to confirm that it exists and what it shows), and a finally that clears IsLoading.

On failure I leave TripSummaryModels and IsLatestTripSummaryAvailable untouched, so earlier trips stay on screen. The doc comment needs to say this instead of the current warning. Tests should make the repository throw and check three things: IsLoading ends up false, the handler is called once, and the existing collection is unchanged. The success path should also be checked, with an empty result setting availability to false.